The staff qualifications view (Management → Requirements → personal qualifications) does not work for staff planning. When it opens with no genre checked, the season's productions should all be listed, because an unchecked genre tree should mean "no genre filter". When I give a department person an ability for a production's work group (for example "Riggers") through the cell's context menu, the ability should be stored and its short code should show in that cell again after the view is closed and reopened. Today the assignment does not come back, so planners cannot see what they recorded.

Two things go wrong, and both are in shared filter code rather than in the view. First, the genre tree's Genres property always returns a list built from the checked nodes. With nothing checked, that list is empty, and a consumer that applies it as an IN filter probably narrows to no productions. The view needs the unchecked tree to mean no restriction. So Genres should return null when HasCheckedNodes is false, and the doc comment should say so. I still need to look at the other callers of Genres, to make sure they handle null where they used to get an empty list.

Second, the repertoire entries never load back. In the query for ts_DataBesRepertoire_C, OnlyPerformace keeps only roles whose BesetzungStd row has ABGruppeID IS NULL. But the qualification a planner gives is tied to a role for the production's work group, which is an ABGruppe, so that filter throws away exactly the rows the view stores. The Modul filter makes it worse. It requires the role's GruppeID to belong to a ModuleGroup of the module, and work-group roles probably never satisfy that.

I could special-case the view by passing different flags. However, "performance only" was meant to exclude count-down steps, not staff groups. Expressing it as CountDownID IS NULL states that intent directly and keeps the work-group roles. Modul cannot narrow meaningfully for these roles at all, so I drop that clause from the query. I keep the property, and the RepertoireFilter summary explains that Modul narrows nothing. Anyone else who sets Modul now gets a wider result. I need to check those call sites, though the count-down restriction still holds for the ones that also set OnlyPerformace.

The edge cases are these. Roles with neither a count-down nor a work group still pass OnlyPerformace as before. Roles with a count-down are still excluded. The genre filter only changes behaviour when nothing is checked; a partial check still narrows. Caches matter too. The test inserts the RepArt row directly, so it has to clear ts_evt.BasicCache before the view reads the abilities list.

The test should drive the real path end to end. Start with a production titled "Qualified" and insert roster data for department 827003. Add an ABGruppe "Riggers", link the department's AB row to it, and add a RepArt "Rigging" with the short code "RG", visible in the Perso module. Then open the view from its menu and pick the test season and the department division. Assert that row 1's caption is "Qualified opera", which proves the unchecked genre tree no longer hides everything. Next, select the ability in lbAbilities and select cell (1,1). Raise OnMouseClick through reflection to get the private context menu, and click the item whose text ends in "Riggers". Finally, close and reopen the view and assert that cell (1,1) reads "RG".

Cleanup has to cover the new rows. DeleteData removes rows in the 838000–838999 key range, so it must also delete BesRepertoire by Snr and RepArt by RepArtID. BesRepertoire goes first, since it references the production and probably the ability. DeleteRosterData still handles the department's rows.